The order-fulfilment plugin, and the inventory plugins beside it, are full of redundant code. Product ids are turned into strings and parsed back into Guids. Casts repeat what a variable's type already is, one local is built and never read, and results of a LINQ `ToList` are cast to the list type they already have. None of this changes behaviour, but it makes long nested loops harder to read and review, and compiler and analyser warnings bury real issues. I want these plugins tidied up so the code says what it does, with stock, bundle-merge and email behaviour exactly as it is today.

The order handler reads `salesorderid` from the Target into `orderId` through a Guid constructor. Right after that it builds `orderingGuid` from the same attribute's `ToString`, and nothing reads it. That line cannot change behaviour when it goes. The line before it already calls `ToString` on the same attribute, so a null value would throw there first. `orderingGuid` is just a leftover.

Further down, the code splits order lines into `bundleArray` using a LINQ query that ends in `ToList<Entity>()`, and then casts the result to `List<Entity>`. `ToList<Entity>` already returns that type, so the cast does nothing. Inside the merge loop, many accesses to `orderProduct` are wrapped as `((Entity)orderProduct)`, even though other lines in the same loop use `orderProduct.Attributes` directly. I still need to confirm that the loop variable is declared as `Entity`. If it is, these casts are noise, and they make the long productid comparisons in the type 1 and type 3 branches much harder to read than they need to be.

The pattern that appears most widely, here and in the sibling plugins, is `new Guid(((EntityReference)x.Attributes[...]).Id.ToString())`. `EntityReference.Id` is already a Guid, so formatting it and parsing it back gives the same value, `Guid.Empty` included. Reading `.Id` directly is the plain form. I'm keeping the string comparisons `...Id.ToString() == ...Id.ToString()` inside the LINQ filters. Switching them to Guid equality would give the same result, but it would touch the merge logic more than this cleanup needs, and I want those queries to stay easy to check against what they did before. `currentProductReference` stays as a string because later code probably uses it in that form. I need to look at how it is used before going further there.

The other files follow the same rule. `Entities.Count > 0 ? true : false` becomes the comparison itself. `ToString()` on values that are probably already strings (`userIds`, `to`) gets dropped once I confirm their declared types. A `SendEmailResponse` local that is assigned and never read becomes a bare `service.Execute` call. A three-step declare, new, assign of `oldQty` collapses into one line. One spot needs more care: `Convert.ToDecimal(quantity.ToString())` on the supplier tracking record. If `quantity` is a decimal, assigning it directly matches the old result and also avoids a culture-dependent round trip. I have to check its type before I treat that as a no-op.

The edge cases all come down to evaluation order and what throws. A missing `productid` or `statuscode` attribute throws in the same place as before, because the indexer and the cast are still there. Only the extra string conversion around them goes away. Removing the casts on `orderProduct` does not change which attribute is read or how it is cast. I'm not touching any branch condition, bundle lookup or quantity arithmetic, and that includes the note that supplier quantity can go negative.

A test should fix the observable results, not the refactoring. Given an order with a standalone type 1 product, the same product again as a type 3 bundle child, and a type 2 bundle parent, the merged quantity and the product fetched by `service.Retrieve("product", ...)` should be the same before and after. The ids passed to `Retrieve` should equal the `EntityReference.Id` values exactly. On the email path, the `SendEmailRequest` should still be executed once with `IssueSend` true. The build should also come out with fewer unused-variable and redundant-cast warnings.